Comments in the validation rules point to other blocks by source line number ("line 79", "line 122", "the rule at 66"). Those numbers go stale as soon as anything above them moves, which sends readers to the wrong place. The comments should describe the related block in a way that stays accurate after edits.

In CrossFieldValidationRules, the comment above the first teaching block says both blocks key on role code 3 and that "the block at line 79" covers the opposite case. The comment above the funding block says it uses "the same condition as line 122". A comment in the teacher rules refers to "the rule at 66". None of these numbers follow edits, so they can already point at unrelated code. My fix is to refer to neighbouring blocks by position ("the next block", "the block above", "the next rule"), since each one sits right next to the block it describes. I also want the first comment to say "the teacher role code" instead of repeating the literal 3. The When condition still shows the value, and the comment then stays right even if that value is later pulled into a named constant.

Only comments change here, so no rule behaviour or error codes are affected and no test is needed. I still have to check that "next" and "above" really point at the intended neighbour in each place. I should also look elsewhere in the project for other comments that cite line numbers.